The Services85 authenticated request base still puts its SOAP wrapper and the Credentials and TimeZone headers in the old vendor namespace. Every session-based call should use the project's own Services85 namespace, so headers and body agree and the server recognises them.

Today SoWcfAuthenticatedRequest wraps its message as SoAuthenticatedRequest and declares the Credentials and TimeZone headers, all in a placeholder vendor namespace. Derived requests such as GetSaleDocumentsRequest are also being moved to the project's own namespace. They currently use a different placeholder spelling, so their wrapper and body disagree with the inherited headers. A server that matches headers by qualified name would probably ignore the credentials and time zone. Since MustUnderstand is false, it would do so without faulting. I change the wrapper namespace and both header namespaces to the same Services85 value the other contracts are moving to. I keep WrapperName and the field names, because those set the element names on the wire.

The base SoWcfRequest and SoWcfResponse change in step, and so does the Services83 set. I still need to check the DataContract namespaces on the Services85 SoCredentialsHeader and SoTimeZoneHeader, plus any remaining request and response classes. A repeated string literal invites this drift, but a single edit keeps the change small. A test should serialize an authenticated request and assert the wrapper, ApplicationToken, Credentials and TimeZone elements all carry the Services85 namespace.